The message-kind selection in the order email form is hard to follow. The set of message kinds that gets subtracted from the available templates is called "allowed", but it holds the kinds to hide: reschedule jumps, voucher messages when no item has a voucher message, reminders for orders that are not canceled, and so on. The email-send record also has a misspelled flag, "AttackVoucher", where "attach voucher" is meant. Both names mislead anyone reading or extending this code. Please give them names that say what they mean, with no change to which kinds are offered or how emails are sent.

In OrderEmailForm, the method that builds the list of selectable message kinds returns null while rescheduling is active. Otherwise it starts a HashSet seeded with RescheduleJump, RescheduleJumpPRO and at least one more kind. It then adds kinds conditionally. VoucherMessage is added when the order entry exists and none of its voucher items has a non-blank VoucherMessage. RescheduleVisit is added when no item has an appointment. RescheduleVoucher is added when there is no tandem ticket or AFF jump item without an appointment. The two DisclosureReminderPromotion kinds are added when there is no tandem ticket. Reminder is added when the order is not canceled. The set is then passed to Except against the enabled template kinds. So every member of the set is a kind that is hidden, and the name allowedMessageKinds says the opposite of what it does.

I will rename the set to excludedMessageKinds and keep every condition and the Except call exactly as they are. I considered inverting the logic so the set really holds allowed kinds and is used with Intersect. That would mean rewriting each condition and listing every kind that is allowed by default, which is easy to get wrong and would change behaviour whenever a new MessageKind is added. A rename costs nothing and keeps behaviour identical. The VoucherMessage condition needs care: it uses "is false", so a null Entry does not exclude VoucherMessage. I am leaving that exactly as it is.

The SendEmailInfo record has a positional parameter AttackVoucher, which is plainly a typo for AttachVoucher next to AttachInvoice. Renaming a positional record parameter renames the generated property, the constructor parameter and the deconstruction name. Every caller that reads .AttackVoucher or passes AttackVoucher: as a named argument will break until updated. The compiler will flag those, and I still need to check the handlers that consume SendEmailInfo and anywhere the record might be serialized by property name. If it is persisted or sent as JSON somewhere, the field name changes and that would need a look.

This fits the wider cleanup of misleading local names elsewhere, such as styleAndRender becoming resultType and isDeposit becoming isRedeemed. It is the same kind of naming-only edit with no behavioural intent.

No new tests are strictly required. If the message-kind filtering is tested, a test should pin the resulting list for a few order shapes: canceled versus not canceled, with and without tandem tickets, with and without appointments. That would confirm the rename leaves the offered kinds unchanged. For the record, a compile-time check is enough, plus confirming that the voucher attachment still follows the flag in the send path.